In the plot grid control, a slice's Y-axis range goes to the wrong panel. The slice's plot ID is used as a position in the plot list instead of being matched against each panel's ID. Resizing a grid before its plots have been built also fails. Rebuilding the plots drops the old panels without releasing them. Each slice's scale should land on its own panel only, an empty grid should resize cleanly, and rebuilding should not leak panels.

Today SetYAxisScale takes the plot ID from PropChannels.GetPlotID(SliceID) and indexes Plots with it. That plot ID is a grid position, like the Plot ID 10 in the layout comment, not a list index. So the range lands on whichever panel happens to sit at that index, or indexing throws when the ID is past the end. I'll walk Plots and set Min and Span on every panel whose ID equals the plot ID. Searching the list means no index can go out of range. If no panel matches, nothing changes, and that is the right outcome. I'll also rewrite the doc comment so it says the plot ID is matched against panel IDs.

The resize path checks meaLayout but not Plots, so a grid that is given a layout and sized before any plots exist probably dereferences a null list. I'll add a Plots null check there. The same guard is needed in the sibling reposition code that loops over Plots. When the plots are rebuilt, the old panels are cleared from Controls and from the list but are never disposed, so I'll dispose each one before clearing. A test should set one slice's scale and check that exactly that slice's panel carries the new Min and Span. It should also size a grid with a layout but no plots and expect no exception.